On the transaction log inquiry search page, a fleet expiration year out of range (for example 1900) is not turned away with a proper message. The comment in the test notes it used to produce a 500 with no text. Users should instead see the GEN1081 message, "Enter a year from 1901 to 2100.", and the inquiry should not crash.

The test posts to TransactionLogInquiry/ProcessRequest/TransactionLogInquiry with Proceed, application type R, account 500001, fleet 2 and year 2027. It then checks that the search page comes back, not the rows' page. Nothing yet covers a FleetExpYear outside the valid range. The comment on the new assertion says that such a year, with no message text, ends in a 500. So the GEN1081 message probably lacks text, or is not reached on this path. The server side needs a look to confirm where the year is validated and which message it uses. Related code moves IRPGEN80 to GEN1080, though IRPGEN284 stays and IRPMBL011 becomes IRPACC17. This error probably needs the same.

I plan a regression case before the existing fleet 2 post, using fleet 1 and year 1900 with today's dates. It should assert the exact text "Enter a year from 1901 to 2100." The bounds are quoted only as that message gives them. 1900 is just under the lower bound, so it pins the edge. The later valid post then checks that normal flow still works after the error.